Several local names in the PRILALIO code are cryptic or misleading. Examples are the array of category names handed to the area and linear plots, a graphics object for an offscreen image, and a tree's mouse-up handler named after "alternative". Rename them so the code reads clearly, with no change in behaviour.

In the plotting method, the names collected in the names ArrayList are copied into a string array called xa. Depending on the branch, that array goes either to areaPlot1.SetData with the AreaValues array or to linearPlot1.SetData with the other value array and false. The name xa hints at "x axis" but says nothing definite, and the array really holds the labels the plots display. Calling it labels makes each SetData call self-explanatory. It is a local variable, so nothing outside the method depends on the name.

This is part of a wider readability pass. The same spirit applies to the image Graphics object, to the tree's MouseUp handler and its subscription in the constructor, and to the ProjectItem parameter of OnContextMenuInvoked. Each rename has to cover every use inside its scope, or it won't compile. No behaviour changes, so the existing plotting and context-menu behaviour just needs to stay the same. A successful build is the main check.